Sprite state classes fetch their logic components with bare integer slot numbers, such as logic<SpriteMoveLogic>(0) and logic<SpriteViewLogic>(3). The reader cannot tell which component a number means, and a wrong number fails quietly. Each lookup should say by name which slot it uses, with behaviour left unchanged.

This jump state reads the move logic through objSprite.logic<SpriteMoveLogic>(0) twice. It does so in BreakCondition and in OnProcess, and both places check curStateId == SpiritMoveId.Jump. It starts the jump animation through logic<SpriteViewLogic>(3). The same numbers turn up in the death, hit and guard states, and force logic lives at slot 2. Because the number carries no meaning, a typo such as 3 written for 0 would compile and fetch the wrong component or null. I plan to use named group constants, LogicGroup.Move and LogicGroup.View, with the same underlying values. That keeps the lookups identical and makes the intent readable. I prefer this to adding a lookup by type only, which would change how logic() resolves slots.

It has to cover every call site, not just this file. The driver lookup on the player, driver<SpritePlayerTargetDriver>(3), also gets a name, DriverGroup.PlayerTarget, because driver slots are a separate numbering from logic slots. A test should pin down that each named group keeps the value it replaces. Then jump, death and hit-reaction behaviour stays the same.